Pooled projectiles misbehave when they are reused. A recycled projectile keeps reacting to time-scale changes from the character that fired it earlier. Its particle effects also don't fully hide or show: the effects under its model are toggled by the wrong count. Reuse should leave no trace of the previous firing.

Init assigns `character = parent` and sets up the projectile, but it never detaches from whatever character it had before. When the pool hands the projectile to a new owner, the old owner's `ChangeTimeScale` still calls `OnTimeScaleChange`, so a slow-down or speed-up on the former owner leaks into this one. If Init subscribes to the new parent (probably, though I still need to check), each reuse also stacks one more handler. The fix is to unsubscribe from the current `character` before reassigning it, guarded against null for the projectile's first use. I'm doing this in Init and not on despawn because Init is where ownership changes hands.

HideAllParticle and ShowAllParticle loop over `this.transform.childCount`, yet they index children of `GetChild(0).GetChild(0)`. So they touch the wrong number of particle objects, either missing some or running out of range. I'll bound the loop by that grandchild's `childCount`. A test should reuse a projectile across two owners and check that only the new one's time scale applies, and that every particle under the nested node toggles.